The sprite-swap coroutine carries two nearly identical timed loops: one fades the alpha out, the other fades it back in, and each checks separately whether a newer fade has superseded it. I want that logic to live in one place. The visible fade and its early cancellation should stay the same, and later fixes to the timing or cancellation should only need making once.

Right now each phase records `Time.time`, lerps the alpha with `SetAlpha` until `phase` seconds pass, yields once per frame, and then bails if `fade != m_fadeCount`. The fade-out goes from the current material alpha to 0. The fade-in goes from `inFrom` to `m_fullAlpha`. Only the endpoints differ. So I'll pull the loop into a protected coroutine that takes the from value, the to value, the duration and the fade token, and run it from both places with `yield return StartCoroutine(...)`. I'm choosing a nested coroutine over a plain helper because the loop has to yield each frame.

The helper can only stop itself, not its caller. So the cancellation check goes into the loop condition, and the caller checks `fade != m_fadeCount` again afterwards with `yield break`. That way a superseded fade still never reaches `m_spriteUV = spriteUV`, `SyncWithAtlas()`, or the final `SetAlpha(m_fullAlpha)`. There is one small shift. The token is now checked before each step, including the first, so a fade already superseded when a phase starts no longer writes a first alpha value. That seems harmless. Nesting through `StartCoroutine` may also change frame timing slightly, which is probably worth a look.

A test should confirm two things. A newer fade cancels an older one in both phases, leaving the UV and alpha alone. An uncancelled swap ends at `m_fullAlpha` with `m_fading` false.